When X_Initialize is called over USB with an address that matches no attached printer, the SDK carries on as if it had found one. The slot and ID left from an earlier scan stay in place, so a later call such as M_Rezero can reach a printer the caller never asked for. Addresses above "U9" are also misread. Initializing with an unknown USB address should fail with CommunicationError and leave later calls unable to reach any printer. The tests should hold that, plus a few nearby print and LCD behaviours.

Today the USB branch of X_Initialize calls GetUSBSlotAndId and ignores what it returns. If no attached printer has the address, the static iSlot and iID keep whatever the last successful lookup stored. The rest of initialization then runs as normal. That is the real risk: a later job is sent by a stale slot and ID to a different printer. The address parsing makes this worse, because only one digit after the first 'U' is read, so "K60U10" is taken as printer 1. The scan loops also trust iAcquiredNum and never check it against the 10 rows of the table.

On the SDK side, I check GetUSBSlotAndId's result. When it is negative I call Command.Finish and return CommunicationError as an Int32, so nothing is initialized. I read the whole number after the 'U', and I cap the scans at 10 records and at the table's 10 rows, since earlier scans may already have filled some of them. I return the status early instead of falling through. Falling through would set the initialized flag before the model check, and every later call would then treat the printer as ready, which is exactly the state I need to avoid.

That changes what CallsReachOnlyThePrinterAtTheAddress can assert. For USB, the failure now comes back as X_Initialize's return value. Since initialization stops early, M_Status may no longer be the right thing to query, so I cast the result to a status and compare it with CommunicationError. LAN keeps asking M_Status, because a LAN call still goes to the address. For both ports I add a check that M_Rezero with MechanicalInitialization does not return SendJobReady. That pins down the real promise, which is that no later call reaches a printer.

While I am in the tests, I add a few assertions on behaviour next to this. S_PrintOneside should refuse a 1037-wide 24bpp bitmap with WrongParameters, and an 8bppIndexed card with the same result. An 8bpp card has no Y, M and C planes, so the job should stop at the first plane refused. For the LCD, I show the same image twice with a green backlight, and LCD_STAMP_IMAGE should read back the same 516 bytes both times. That shows a repeated display is stable. I still need to look at whether the print and LCD code need changes to meet these checks.